Tests that check what the program prints to the console each set up their own capture, and they do it inconsistently. One redirects the error stream but never puts it back, so later tests write errors into a dead buffer. Another does not capture errors at all, so a failure printed there goes unnoticed. The command-history check also reads the core's sent commands through its own native lookup instead of the shared test harness. I want console capture to behave the same everywhere, always restore both streams, and sent commands read one way.

Two tests in this class capture the console by hand. The Lua command-registration test creates a StringWriter, saves only Console.Out, then points both SetOut and SetError at the writer. Its finally block restores Out alone. Console.Error therefore stays aimed at a discarded StringWriter for the rest of the test run, and anything that writes errors afterwards disappears. The core-log test redirects only Out, so an exception text written to Error during its frames would never reach the assertions.

The fix for both is one static helper that takes an action, saves Out and Error, redirects both to a fresh StringWriter, runs the action in a try, restores both in finally, and returns the captured text. I'm choosing a delegate-taking helper rather than a disposable scope object. The call sites only need the text back, and a lambda keeps the redirected region visible as a block. Both tests then hold a plain string instead of calling log.ToString() in each assertion. For the core-log test, sending Error into the same buffer is intentional: its DoesNotContain check on "Current time is" should cover both streams.

The Lua test also releases the B key inside its finally. With the helper, the action covers only the frame runs and the key press, and the release runs right after the capture returns. On success the order of events does not change: the press, the frame, then the release. I'm keeping the key handling outside the helper because it's test state, not console state, and the helper should stay generic.

Separately, there is a private LastCommand helper with its own TakeTextInputs delegate. It loads libClientDll.so through NativeLibrary, pulls the takeTextInputs export, splits the returned text on newlines, and returns the last line or null. The core-log test already asserts through Boot.Sent(), which probably reads the same export. Having two readers of what is likely a draining call is risky, because whichever runs first can consume lines the other expects. I'll drop LastCommand and the delegate and have the activity-config test use Boot.Sent().LastOrDefault(). That keeps the null-when-empty behaviour the old helper had. LastOrDefault needs System.Linq in scope. I still need to check that the file's usings or the project's implicit usings supply it. I also need to confirm that Boot.Sent() returns an enumerable of strings with the same splitting and ordering, so the expected strings "sendActivityFileName " (note the trailing space) and "sendActivityFileName act_sign.xml,7" still compare exactly. If Sent trims lines, the first assertion would break, so that is worth a look.

Nothing else in this class appears to use LastCommand or TakeTextInputs. After removing them, a quick build shows whether any other reference was missed.

The existing tests then pin the behaviour down. The registration test still checks both "Register Command:" lines, "lua after 3 frames", and the absence of "Exception", now across Out and Error. The core-log test checks that the forwarded core line appears, that "timer" was sent, and that the debug line is filtered. The activity test checks the last sent command before and after the server pushes a config file. A further check I'd consider is that Console.Out and Console.Error are the same objects after Logged returns, even when the action throws. That is the property the old code got wrong.